The command interpreter can tap, swipe, tilt and click, but a user cannot drag a slider, a scrollbar or a scrolling list the way a finger would. Tests work around this by setting a Slider's or Scrollbar's value directly from C#. That skips the pointer-down, begin-drag, end-drag and pointer-up events that snapping sliders and card carousels react to, so snap-on-release and carousel paging cannot be exercised through commands. I want a command, "drag PATH AMOUNT", that works on a slider, a scrollbar or a scroll view. It should send the same sequence of events a real drag would, so behaviour on release can be tested end to end.

Today the dispatcher in Commands understands wait, tap, swipe, tilt, click, show, get and load, and anything else gets the "Unknown command" message that lists those eight. The click path resolves the target and then checks that it is active in the hierarchy and, if it has a Selectable, that it is interactable. It then collects the target's own MonoBehaviours by filtering GetComponentsInChildren to the target's gameObject, and calls OnPointerClick on the target's own IPointerClickHandlers. Nothing sends pointer-down, begin-drag, end-drag or pointer-up. So components like UISliderSnap or the cards carousel's UIItemSnap, which probably act on drag end or pointer up, never run when a test just assigns a value.

I'll add a "drag" case to the switch and put it in the unknown-command hint too. The usage is strict: exactly three words, otherwise "Use: drag PATH AMOUNT". AMOUNT is parsed with the existing Number helper. The target must carry a Slider, a Scrollbar or a ScrollRect. If it has none of these, it fails with a message saying it has no Slider, Scrollbar or ScrollRect to drag, instead of silently sending events to something that can't move.

Click and drag both need the same reachability checks and the same "own components only" filter. So I'll pull them into two small helpers, Reach(target, path) and a generic Own<T>(target), and make click use them. Reach keeps the existing messages word for word. Own casts through object to Component because T may be an interface, and it returns a List so I can use ForEach.

The event order mirrors a real finger. First OnPointerDown and OnBeginDrag on the target's own handlers with a shared PointerEventData, then a frame. Then the value changes. For a Slider or Scrollbar the value is set to AMOUNT. For a ScrollRect the content's localPosition moves by AMOUNT along y. Then another frame, OnEndDrag and OnPointerUp, and a final frame. I considered calling the component's own OnDrag with a crafted pointer delta. That would need screen-space positions and a camera I don't want to fake, and the value assignment is what the tests actually care about. The order is Slider, then Scrollbar, then ScrollRect. That is also the precedence if an object somehow has more than one.

Because the value is assigned rather than dragged, the Slider's onValueChanged only does something if listeners are wired. The scene builder has to add the editor-style listeners, such as HandSliderChanged and SetMusicVolume, in SliderIn and Selection. Otherwise a drag changes the value and the settings never hear about it.

The tests should pin down several things. Dragging the snapping Hand slider to 0.3 lets it settle back to 0 after a wait, shows the Left image at full alpha, and sets MainSettings.leftHanded. Dragging a panel with none of the three components reports the "has no Slider, Scrollbar or ScrollRect" error. Dragging the Yours carousel by 460 selects the next card, so Select makes scene 1 current. The options Scrollbar dragged to 0.4 snaps to 0.5. These replace the old tests that set the values directly.